The add-in has no in-Excel help. Users who want to know what the ribbon tools do, or how the formula audit and magic-number detection work, have nothing to open in Excel. I want two side panes, reachable from the ribbon. One gives general help covering the ribbon's tool families. The other is an "Aide & Audit" pane that explains the audits and can launch them directly. Each pane should reopen rather than duplicate when clicked again.

Today ThisAddIn holds only the telemetry logger and the undo automation service, and the ribbon's OnAction switch dispatches buttons like BtnAudit and BtnMagicNumbers straight to ExcelFunctions. Nothing hosts a side pane. The new help views are WPF UserControls, so each needs a WinForms host wrapped in an Office CustomTaskPane. I will keep one CustomTaskPane field per pane, create it lazily on the first request through CustomTaskPanes.Add with a localized title from Tr.Get, and after that only set Visible to true. That way repeated clicks, or reopening after the user closes the pane, never stack up duplicate panes.

I could construct the hosts inside OnAction, but that would put WPF-bearing types into the method that every ribbon click compiles. Keeping creation in separate small methods on ThisAddIn means OnAction can be JIT-compiled without loading WPF, and the ribbon only calls ShowHelpPane and ShowAideAuditPane. The host classes live in FenlaLor.TaskPanes, which needs a using directive along with Microsoft.Office.Tools. The Pane.* translation keys must exist. A test should check that a second call reuses the same pane instance and makes it visible again.